In the title screen's `Loading` coroutine, the flag named `takeUpdate` is misleading. It does not mean an update should be taken; it marks that the server version check has run. Rename it so the loading and update-popup logic reads correctly, with behaviour unchanged.

In `Loading`, the boolean `takeUpdate` starts false and is set to true once the version lookup block finishes. That block may set `gm` to null. The flag is set before the geo-data check. It is then used twice. In the progress loop, when `x < 35` and the flag is set, `x` jumps to 36. At the end, if there is no gift and the flag is set and `gm != null`, the "New update Available" popup shows. The flag alone never implies an update. Whether one exists is decided by `gm` being non-null. A reader seeing `takeUpdate` would wrongly assume it triggers the update. That is the problem.

I'm renaming it to `serverChecked`, which says what it records. I'm not changing the logic or merging the flag with the `gm` null check, because the loop skip needs the flag independent of whether an update exists. The variable is local to the coroutine, so this is just a local rename at its declaration, assignment and two reads. No other files need changes. Behaviour should stay identical: the same progress skip and the same popup conditions.